The update page installs the selected packages inside the normal host run, where the host's plug-ins are already loaded, and the host's own package is put last and restarts the host afterwards. Updates should instead always be installed by the host's dedicated update run (started with -u), which loads no plug-ins. A normal run should only hand the selected updates over to that run. The update run should be able to start installing as soon as the page is shown.

Today `Update_Button_Click` starts `Run_Obj.Run_Update(Update_List)` on a background thread. That installs every selected item in the current host process. It orders the host's own package last through `Is_Host`, then sends PAGE_NAV if the host package went in, LIBUPDATE if only LIB packages did, and NO_UPDATE otherwise. The trouble is that a normal host run has its plug-ins loaded while their packages are being replaced. Putting the host package last only keeps the host's own installer from ending the run too early.

So I would not refine that ordering. I want `Run_Update` to take a flag saying whether this is the -u run. Without it, any selection just sends PAGE_NAV and returns, which hands the work to "GCC.exe -u". With it, every selected item is installed in order and the result is LIBUPDATE or NO_UPDATE. The host-package constant and `Is_Host` then have no use, and neither does the `System.Linq` import. The control learns which run it is in from SyncUI: a "Fu" key in `DevInfo.Ext_Desp` marks the -u run, and a "Run" key makes it call `Update_Button_Click(null, null)` straight away. That handler ignores its arguments, so passing nulls is fine. I copy the flag into a local before starting the thread, just as `Run_List` is copied, so a later SyncUI cannot change it under a running thread.

For edge cases, `Ext_Desp` may be null, so both key checks need a null-conditional. A normal run with nothing selected should still send NO_UPDATE and not hand over. The test helper gets the flag with a default of true, so the existing install tests stay valid. The old host-restart test is replaced by one that pins down the new behaviour: a normal run with a selected item sends exactly one event, PAGE_NAV, and downloads nothing.